The ToServices88 converters for PocketDeviceInfo, single item and array, are declared the wrong way round. They take a Services88 object and return a CRM.Services one, but the summary says they convert CRM.Services to 88 Services. Callers holding CRM objects cannot convert them. The declarations should match the stated direction.

The summary comment says "Converts CRM.Services.PocketDeviceInfo to 88 Services". Both ToServices88 overloads, single and array, instead declare a ZenreTix.Services88.PocketDeviceInfo parameter and a ZenreTix.CRM.Services.PocketDeviceInfo return type. That is the mirror of the intent. The sibling converters (Dashboard, DashboardTile, ErpSyncEngine, TicketEntity and others) have the same inversion, and in TicketEntity the body already builds a ZenreTix.Services88 target. So the declarations are what is wrong, and the bodies probably expect a CRM source too. I will swap the parameter and return types in both overloads. I won't rename the method or add a reverse converter, because the name already says the direction.

The null check stays as it is, so null input still returns null. The array overload still needs a look to confirm it calls the single-item converter and keeps length and order. Call sites that relied on the old inverted signatures may now fail to compile and must be found. A test should convert a CRM PocketDeviceInfo, and an array of them containing a null element, and check the Services88 result field by field.